The test scene builds only one character, "Cashier". Because of that, nothing checks that the game can pick among several characters when it loads. The game-over screen's retry element is also just a bare object with no text. The scene should offer at least two characters so a test can confirm every character gets chosen across repeated loads. The retry element should carry a "RETRY" label.

Right now the scene builder makes a single "Cashier" object with an Animator "Rig" child, turns it into a prefab through Host.Prefab, and gives CharacterManager.characters a one-element list. With one entry, any selection logic returns the same character every time, so a bug in it can't show up in a test. I'm turning the setup into a loop over "Cashier" and "Banker". Each one gets the same Rig structure and is added to a fresh list. That keeps the shape every character needs in one place, so adding more names later is trivial.

The test loads "Game" 20 times and collects charInstance.name into a set. It then asserts that the set's size equals characters.Count. The check is probabilistic, but if the pick is uniform over two characters, missing one in 20 draws is very unlikely. The test probably depends on the instance name matching the prefab name, which I should still confirm in CharacterManager. Separately, I'm changing "retry" from a bare Make to a Label with "RETRY" text, so the game-over screen has something readable on it.